The report tests never exercise the list-price mode combined with purchases on the option radio buttons. Nothing checks that this combination gives the right purchase totals, that it leaves the inventory column empty, or that the printed page carries the matching heading. A regression in that path would go unnoticed, so a test should pin its rows and its printed output.

The existing tests run each scenario in a child process through Harness.Run. The child sets fields on Gui.Dialog, presses a function key, and then checks ModH7615DK_Main.gdtbTotal and the preview Pages. No test selects rbn2_2 and rbn3_3 together. I read that pair as the list-price basis with purchases. I plan a new scenario over 2026/04/01–2026/06/30 that runs through F5. Its expectations come from DAYDATA itself. The sales sum is UKEI for ITEM 51. The purchase sum is UKEI for ITEM 53. Both are for TENPO 1 within the YMD range. That way the test does not depend on fixed figures in the test database.

The test should pin four things. For store 1, SUKEI_13 in the total row equals the purchase sum. ZKEI_01 is zero. The first page contains the heading "( 部門別 元上代 仕入上代 )". Both sums appear on the page divided by 1000, truncated, and formatted "#,##0". That last check matches the thousands display. Although Harness.Run now deletes the copied folder after the run, this test needs no after callback. Every assertion lives in the child, and I call it like the other tests that only run a body. Following the existing child tests, I call ClosePreviews first so that Pages holds only this run.